The alarm history subsystem has four separate defects. After ResetSystem, FindGroup(string) still returns groups that were never registered again. Weekly history pages for early-January days get the new calendar year, so a day in the last ISO week of the previous year lands in a page such as "2021-w53" that sorts wrongly. Per-trigger pages use a 12-hour clock, so 01:00 and 13:00 on the same day write to the same file. Trimming files by count can hang forever when the only file over the limit is the current one. All four should behave correctly.

ResetSystem clears m_AlarmList, m_ClassDefs, m_TypeDefs and the history state, but its comment says outright that m_GroupFinder is left alone. A caller that resets and then looks up a group by name still gets the old one, which is stale and can refer to definitions that no longer exist. The fix is to clear m_GroupFinder alongside the others, with the same null guard, and to update the comment to match.

For ByWeek naming, GetWeek uses GetWeekOfYear with FirstFourDayWeek and Monday, so early-January days can fall into week 52 or 53 of the previous year. The name currently takes dtFormatTime.Year, which pairs the new year with the old year's week number. I adjust the year only in the page rule: if the month is January and the week is above 50, I step the year back by one. I'm not changing GetWeek, because other callers probably rely on its raw value. The mirror case, late December days that ISO places in week 1 of the next year, is not covered by this check. I leave it out of the task's claims rather than call it correct. GetWeek's comment needs rewording so it describes the adjusted naming.

For ByTrigger, the format uses "hh", the 12-hour hour with no AM/PM marker. Switching to "HH" gives the 24-hour hour, so triggers twelve hours apart get distinct names. Existing files on disk named with the old pattern keep their names, and anything that parses these names back probably needs a look.

The count-limit loop calls DeleteOldestFile while m_HistFileIndex.Count is greater than m_uiMaxFiles. The existing comment admits that when the oldest file is the current one nothing is removed, the count never drops, and the loop spins forever. One option is to rely on DeleteOldestFile's return value of 0. But checking the index count before and after each call is more direct: it breaks on any call that makes no progress, whatever the reason. I take the count before the call and break if it hasn't changed afterwards. The size-limit branch that follows is a separate loop and may deserve the same scrutiny.

Tests should cover these points. FindGroup returns nothing after ResetSystem. A date such as 1 January 2021 (ISO week 53 of 2020) names "2020-w53", while a mid-year date keeps its own year. Two triggers at 01:00 and 13:00 on the same day give distinct file names. With a max-files limit and the current file being the oldest, trimming returns instead of hanging.